The test project defines the same "all cells visible" stub in four separate test classes, and the MissionExamen tests keep their own copy of the PDF page-text helper that the print tests already have. Each test should use one shared copy instead, so a change only has to be made in one place.

Today TemplatesTests, the Documents tests, the Controls tests and the MissionExamen tests each declare a private nested AllCellsVisible. It implements ICellVisibilityProvider, returns true for every cell, and has an empty ConditionsChanged event. The MissionExamen tests also duplicate PageText and Collect from the print tests, along with the System.Text and PdfSharp.Pdf.Content usings those methods need. Because the copies are private and nested, nothing else can reuse them. They will drift apart as soon as one of them is changed.

I am moving AllCellsVisible out of TemplatesTests so it sits as an internal sealed class directly in the Templates namespace. The other classes then refer to it as Templates.AllCellsVisible. In the print tests I am making PageText internal so MissionExamen can call Print.PrintTests.PageText and drop its own copy and the usings that go with it. I could have created a new shared helpers class, but reusing the classes that already own these helpers keeps the change small. No behaviour changes, so the existing tests cover it as long as they still compile and pass.